Mechs loaded from saved data only get their equipment slots populated; their installed modules are ignored entirely, so a mech comes back missing its modules. Separately, the fully-loaded signal can never fire if any slot entry is invalid or has no resolvable item type, because skipped entries are never counted. I want modules restored alongside equipment, slot numbers from the data mapped to the right slots for each kind, and the mech reliably marked finished once every entry has been handled, even skipped ones.

Right now the loader takes the actor's IEquipmentSlotCollection, treats each entry's SlotNumber directly as a collection index, builds the item type, and asynchronously creates and mounts equipment. Each load calls onEquipLoaded, and once equipList.Count equals slots.Count it calls mechHolder.OnAllFinished. The trouble is that the two `continue` paths (index out of range, empty itemType) never report, so one bad entry leaves the mech never finishing. Modules are not handled at all.

My plan is to narrow the collection to MechEquipmentSlotCollection so I can use GetSlotIndexForEquiptable with a SlotType, mapping a data slot number to the actual collection index for Equipment or for Module. The raw SlotNumber no longer works as an index once modules share the collection. If the cast fails, the existing null check on slotCollection catches it, so non-mech collections now take the same path as a missing collection instead of behaving as before. The completion target becomes slots.Count plus modules.Count when modules is non-null. Every skipped entry reports null, so the count still reaches the target, and equipList may hold nulls. Anything reading equipList later should probably be checked for null handling. The module loop mirrors the slot loop; if modules is null I return right after the slot loop.

Edge cases: an empty slots list with no modules gives a target of zero, so OnAllFinished is never called. That was already true before and I am not changing it here. Tests should cover a mech whose data has an out-of-range slot, an empty item type, and modules, and assert that OnAllFinished fires exactly once and modules land in module slots.